The editscript library, both its editscript.core patching and its editscript.util.index tree, cannot be loaded and used from our .NET Clojure build yet. We need it to work, and we need a regression test showing that a recorded edit list applied to a map gives the expected result. The same test should show that indexing a value yields nodes with the right keys, values, sizes, post-order numbers and sibling links.

The index namespace hinges on a deftype Node plus an INode protocol whose getters and setters are mutable. index* walks a value and appends one child per map entry, keyed by its key. Vector or list items are keyed by position, and set elements by the element itself. Each node gets its order from an atom counter that starts at -1, so a post-order walk numbers from 0. Its size counts its whole subtree. For {:a [1 2]} that means the two leaves, then the vector, then the root. The root therefore has size 4 and order 3. I think a test that exercises these dispatches through the public Vars, rather than the typed members, is the best check that protocol dispatch reaches the Node implementation.

In the same test I'll add a patch case that covers the edit kinds we care about: replace at [:a], remove and add inside a vector, add into a missing nested map, and remove a top-level key. The remove-then-add at indexes 0 and 1 of [1 2 3] should give [2 9 3], which checks that the positions are sequential. I compare with Util.equiv, so numeric boxing doesn't cause a false failure. Sizes and values come back as longs, so the assertions use 2L, 3L and 4L. Walking get-first, then get-first, then get-next should reach the vector's second element.